When a tag writer is found during device discovery but then fails during setup (reading its version, configuring the GPIO lines and similar steps), the exception escapes and the opened device handle is left open. Such a device should be released before the error propagates, so it is not held open and can be reopened later.

In the discovery routine, after the early-return checks, the code opens a device and then reads its version with GetVersionString(30), logs it, runs further setup, and finally calls GPIOConfigure(1) and GPIOConfigure(2). Only after all of that does discoveredDevice go into validDevices. If any of those calls throws, the exception leaves the method and nothing disposes `device`. The handle then probably stays open until finalization, and a later discovery pass or another client can run into it.

I will wrap the whole block, from the version read through the GPIO configuration, in a try/catch. The catch disposes `device` and then rethrows with `throw;`, so callers see the same exception and stack trace as before. I use a catch-all rather than a finally because a device that configures successfully has to stay open once it is in validDevices. Dispose itself is wrapped in an empty catch so that a failing Dispose cannot hide the original error. I am not changing validDevices.Add: it stays outside the try and is reached only on success. A test should force a failure partway through setup, for example in GPIOConfigure(2), and check three things: Dispose is called once, the original exception still propagates, and nothing is added to validDevices. The test should also check that a device that fails to dispose still surfaces the setup exception.